The street match ("Calle") doesn't play by its own rules. Placing a new ball never uses up an attempt, so an attempts-limited match can't run out. Finishing every mission doesn't end the match with a win, and the win panel doesn't show how much experience was earned. Kicking is also switched on for the ball prefab rather than the ball actually in play. The street match should take one attempt per new ball placement, win as soon as all missions are done, and show the experience gained. Once it is won or lost, later kicks should change nothing.

Right now `StartButon` fetches `Pelota` from `this.balon` and sets `KickEnabled` on it. But `balon` is the prefab returned by `GetRandomBall`, and `IniciarMision` throws away the result of `Instantiate`. So the scene never holds the live ball. Nothing in the scene reacts when the ball is re-placed after a kick. The street scene has no PlaySceneManager, so `Pelota` can't run its own win check or attempt bookkeeping there either. The match can only end on time, or through whatever calls `MissionComplete` elsewhere.

I'll keep the instance's `Pelota` straight from `Instantiate` and subscribe to its `OnRespawnTimeEnded` event. Each placement then runs a new private handler in the scene. I prefer this to polling mission state in `Update`, because a respawn is exactly "one attempt has been used". I'm also changing `Pelota` so that with no PlaySceneManager it skips `WinComprobation` and `BorrarChutAnterior` and only clears the booster, which leaves counting to the scene. I'm dropping the `KickEnabled` line from `StartButon`. The ball in play probably enables its own kick when it is placed, but I still need to confirm that `Pelota` does this. Separately, `MissionManager.GenerateNewMissionList` has to give the street match a real limit: 30 seconds, or the attempts the set needs plus five.

Ordering and guards matter in the handler. It returns at once if `gameWin` or `gameLose` is already set, so placements after the match ends neither cost an attempt nor award experience a second time. Next it checks `CompletedAllMissions`. If that is true, it sets `gameWin` and calls `MissionComplete`. Only when that check fails does it call `counter.DecrementTry`, and only if the constraint is `Attempts`, so time-limited matches keep their clock. Setting `gameWin` before `MissionComplete` closes off re-entry from a later respawn. `MissionComplete` already refuses to win after a loss. I'm also passing `num * experienceMultiplier` to `menuWin.SetExperienceToGain`, so the panel shows the same amount that goes into `ExperiencePoints`.

The test should start an attempts-constrained street match and confirm that the attempts label drops by one after a kick. It should score the remaining goals, then check that all missions are complete and experience and total matches were credited exactly once. Further kicks afterwards must leave the attempts label, the "+N" experience label and the saved totals unchanged. For the time constraint, I'd check that the losing panel is absent just before 30 seconds and present just after.